On the challenge result screen, if a network request fails and the player retries from the dialog, the game sometimes repeats the wrong request. After a clear it always fetches the next stage, even when the player had chosen to send the result and finish. It should repeat whichever request the player actually started, so a failed "end game" is not turned into a "next stage".

The retry coroutine `_RestartConnect` waits until no Tk2dDialogManager dialog is open. It then calls `NextStage()` when `mClearFlg` is true, and otherwise probably takes the end-game path. Two actions can fail and lead here. One is the next-stage action, which calls `CallNextStage`. The other is the send-result action, which calls `CallEndGame`. Both are available whether or not the stage was cleared, but the retry branches on the clear state, not on which request was made. A cleared player who pressed "send result" is therefore pushed into `NextStage()` on retry. An uncleared player who asked for the next stage gets the end-game path instead.

I plan to record the intent at the moment each request goes out. A new bool is set to false just before `CallNextStage` and to true just before `CallEndGame`. `_RestartConnect` then branches on that bool. I prefer this to checking the callbacks or adding more conditions on `mClearFlg`, because the request type is the only fact that decides what to repeat. The flag defaults to false. That only matters if a retry could start before either request has been sent, which I should look at.

A test should cover clear×end-game and not-clear×next-stage, each with a forced failure and a retry. It should check that the same network call runs again with the same `mClearFlg`/`mHeartFlg` arguments.